When a new algorithm replaces a cell's algorithm, it should end up with as many output pins as the previous one had. Today, if the new algorithm already has some pins, extra pins are added on top, so it gets more pins than it should. That breaks the expected pin names and wiring.

The loop that carries pin counts over runs from 0 to iOutputPinsPrev. On each pass it calls MakePin and AddPin on algNew, and it never looks at how many pins algNew already holds. The old comment even says it adds on top of existing pins. So an algorithm that starts with, say, one pin ends up with one pin more than iOutputPinsPrev. The "Input"+PartID+"(CellIndex):count" names then run past what the old cell had. I'll start the loop counter at algNew.GetCurrentOutputPins. That way only the missing pins are added, and the total reaches iOutputPinsPrev. This is simpler than removing existing pins first, and it keeps any pins the algorithm made itself.

There are edge cases. If the current count is already iOutputPinsPrev or more, the loop does nothing. It doesn't trim extra pins, which is probably fine. GetCurrentOutputPins is read only once, when the loop starts, so it isn't affected by the AddPin calls inside the loop. It's still worth checking that it counts pins in the same direction as dir. A test should replace an algorithm that starts with 0 pins and one that starts with some pins, and in both cases check that the final count equals iOutputPinsPrev.